The user module no longer builds against the current shared types. In several places it names hashing types, result types and log titles through a `Data.` prefix. That prefix no longer resolves, apparently because those types are no longer reached through `Data`. One call that registers a new browser session also passes fewer arguments than the session store now takes. I want the module to compile again and to behave exactly as before: the same MD5 password hashing, the same log entries, the same phone and email checks, and the same session creation for an unknown browser key.

Several spots in this file still write `Data.HashingType.MD5`, `Data.ResultType.UnCompleted`, `Data.ResultType.Successful` and `Data.Titles.CheckRestrict`. They sit in the password change, the password set after insert, the login error log, the restrict check's catch block, and the phone and email uniqueness checks. The rest of the file already uses these names bare. The same `Savelog` call in the restrict catch passes `ResultType.UnCompleted` unqualified. The phone check builds `ActionMessage(ResultType.EmptyData, ...)` right beside the qualified comparison. The login block uses `Titles.Login` and `Titles.Program` bare. So the bare names clearly resolve through the file's using directives, and only the `Data.` path is stale. The session lookup also calls `Application.Session.Append(UK)` with one argument, and that overload probably no longer exists.

The fix is to drop the `Data.` prefix everywhere and let the names resolve the way their neighbours already do. I could add a namespace alias or fully qualify each one with `global::`. That would be inconsistent with the rest of the file, and it would tie these lines to a location that may move again. Other files touched alongside this one make the same kind of cleanup, such as `Application.Messages` becoming `Messages` and `Smart.ResultType` becoming `ResultType`. That suggests a project-wide tidy rather than a one-off.

One thing to watch is `Data` as a bare name. Elsewhere in the codebase `Data` is also used as a local or member name, for example `Data.SqlResult`. If any scope in this file has a member or variable called `Data`, a leftover `Data.` prefix would bind to it instead of to a namespace. Removing the prefix avoids that ambiguity. I also need to make sure there is only one `ResultType` and one `HashingType` in scope, so the unqualified names don't become ambiguous. The existing unqualified uses suggest they aren't, but the compiler is the final check.

For `Session.Append`, I plan to pass `null` as the second argument. I still need to look at what that parameter means, to confirm that `null` gives the same result as the old one-argument call. The surrounding code already copes with `Browser` being null after the append, through the `if (Browser != null)` guard. So even if the store declines to create an entry, the flow stays as it is. Beyond this file, other callers of `Append` and other files still using `Data.`-qualified enums probably need the same treatment, and a project-wide search is worth doing.

The first check is that the project compiles. Beyond that, a test should confirm that changing a password still stores `"0X"` plus the MD5 hash of the new password as a byte array, unchanged from before. It should confirm that a failed `CheckUserName` on phone or email still returns false with the internal-error message. It should also confirm that a request with an unknown browser key still gets a session entry created, and that the restrict-check exception path still logs with the `CheckRestrict` title and returns according to `Application.SecurityType`.